When a tile has to find a nearby free spot, its search can misbehave. The last-resort scan asks the level about coordinates without first checking that they lie inside the grid. The walkability question it asks also isn't the right one for this search. The search should only consider in-bounds positions and judge each one with the walkability rule meant for this use, so the spot it picks makes sense.

In BattleTile, finding a position from gridPos happens in two stages. The first stage steps outward along a row or column using rightAngleOffset, guarding every candidate with BattleTileUtils.IsValidPos before calling Lvl.IsWalkable(pos). The fallback stage loops j and i, with i running from 0 up to but not including 5, and adds Coord(j, i) to gridPos. It calls Lvl.IsWalkable(pos) with no bounds check, so positions off the grid can reach the level query. I'm adding the same IsValidPos guard there so both stages treat bounds the same way.

Every IsWalkable call in this search will also pass false as the second argument. I still need to check in Level exactly what that flag switches. Probably the default variant adds a condition this search shouldn't apply. With the puzzle tile statuses now in play (crab traps, visited islands), that would likely skew which spot gets picked.

A test should cover a gridPos near an edge, where the fallback offsets leave the grid. It should check that the search returns an in-bounds walkable tile and never an invalid one.